SetCookie on the cookie container always returns an empty string and changes nothing. Setting a cookie by name should update its value wherever it is stored, across every domain and path, and return the resulting name=value pair. That way callers can change cookies and see the result.

Right now SetCookie(p_Name, p_Value) is a stub that returns "". The container is itself enumerable. Each entry's Value is a per-domain collection whose entries map down to a name-keyed dictionary of cookie argument dictionaries, and the cookie's value lives under the "value" key. The same cookie name can exist under several domains and paths. Picking one would be arbitrary, so I walk every domain and path and overwrite "value" in each matching entry. I reuse the existing ___COOKIE_NAME_LIST and ___COOKIE_ARGS_LIST fields as scratch, the way the surrounding code probably does.

The edge case is a name that isn't stored anywhere. I leave the container untouched and return "" rather than creating a cookie with no domain or path. A test should pin down that every same-named copy gets the new value, that the returned string is name=value, and that an unknown name yields "" with nothing changed.